The integration test classes for the started program each repeat the same setup by hand. Each one seeds its own admin user with a password hash, logs in and checks the login code. Each builds URL-encoded forms from dictionaries, parses response bodies itself and writes its own loop that waits out "in progress" answers. The admin content tests also shell out to openssl to make a test certificate. This copying hides what each test checks, and the copies drift apart. Polling, for example, times out differently from class to class. I want these chores shared so that the tests read as the behaviour they verify.

In this class the constructor inserts a 'curator' admin row using a LoginPasswordEncrypter hash. It then gets to the 'Museum' site that the tests need, and only after that makes a Browser, logs in and asserts code 210. The other classes I'm touching do the same for 'engineer', 'warden' and 'livedata'. They differ only in the name and password. So logging in as a seeded admin belongs on the started program. I want one call that makes sure the user exists and hands back a browser that is already logged in. Whatever runs it has to keep the 210 check, so a failed login still fails at setup. It also has to leave disposal to the caller, because Dispose here still disposes the browser.

Polling is the clearest case of drift. The private Poll here takes a Func<JObject, JObject> selector and retries every 200 ms. After 30 seconds it quietly returns the last answer, even if that answer still says 510. The user-adding helper in the users tests instead tries 100 times and throws a TimeoutException. I'm making one Poll on the browser. It takes an optional selector that returns a JToken, which lets callers write answer => answer["progress"] without casting. With no selector it looks at errStatus on the answer itself. Which timeout behaviour wins needs a deliberate choice. I lean toward failing loudly over handing a test a stale in-progress answer.

For forms, every PUT or DELETE here that sends a form builds a FormUrlEncodedContent from a Dictionary or a KeyValuePair array, with .ToString() calls on the ints. After that it runs JObject.Parse(...Content.ReadAsStringAsync().Result) on the reply. ProgramsTests has its own static Send, and the users tests have their own Body. I want three shared pieces. The first is a static form builder that takes alternating names and values of any type. The second sends a form and parses the reply. The third parses any response. The callers pass user, id, lobby and templateId as ints, so the builder has to convert each value itself. Invariant culture is probably right, so numbers never pick up local formatting. Send stays as it is for the permission and template PUTs, which only check EnsureSuccessStatusCode. The upload helper keeps its multipart content and just uses the shared body parser.

For the certificate test, the code now creates the directory itself and writes a key and a PEM to temp files. It then runs openssl twice without checking exit codes, and deletes all three files in finally. Making a self-signed certificate into a pfx at a given path, with a given CN, fits better as a helper on the started program. That helper returns the X509Certificate2 so the thumbprint can be compared directly. It must create the parent directory and clean up whatever scratch files it uses. The test keeps deleting the store in its finally block.

EditsNeedTheirPermission does not fit a class whose constructor now logs in as an admin. It also relies on LoginPasswordEncrypter, which I want gone from these files. I'm taking it out of this class. Before I finish I need to check that the 506 check for a non-admin is still covered somewhere. The users tests also get site creation from the program instead of a private NewSite.

After this, System.Collections.Generic, System.Diagnostics and the User_Passwords import are unused here and should go. The existing assertions pin the helpers down well enough. They cover the schedule tree saving to "Hall" and "1001CAL1", the cleanup ending at errStatus 200, the renamed tree reading "Galleries", the thumbprint matching and the audit counts. If those pass unchanged across every class that uses the new helpers, the shared behaviour matches what each copy did.